When another process already holds the configured HTTPS port, the web server should still come up and serve HTTP only. It should say in its output that only HTTP is offered this time and still report that it is ready. The integration tests should guard this behaviour.

Today the test's final server start in this block passes no settings and only checks that logging in with an operating-system account is refused. Nothing covers a server whose HTTPS port is taken. On Mono, the running listener reports an occupied port as a SocketException. The HTTPS bind registers the prefix when it is added, and that add currently sits outside the try. So the exception probably escapes and stops startup instead of leaving HTTP running.

The server-side handling belongs in the listener code. Here I reuse the existing start rather than adding a new one. I hold port 18443 with a TcpListener on IPAddress.Any and start the server with WebHttpsPort set to 18443. I check that the output contains both "本次仅提供 HTTP" and "服务器已就绪". The login check then also proves HTTP still answers. I stop the held listener after the server is disposed so later tests get the port back.